The source file that should hold the mortgage manager's runtime entity holds data classes instead: the serializable mortgage manager data, the shop box data and the shop data. The `MortgageManager` entity, which is what gets attached to the airship prefab, belongs here, together with the state in which it collects money at a shop. Right now it is hard to find the entity logic by file, and Unity may fail to resolve the component from this script. Game behaviour, save data and formulas must stay exactly as they are.

Today this file contains `MortgageManagerData`, `ShopBoxData` and `ShopData`, and nothing else. `MortgageManagerData` is a `[Serializable]` `EntityData` with `ISerializationCallbackReceiver`. It covers level, capacity, move and collect times, upgrade cost and turbo deadline handling. `ShopData` covers commodity prices and upgrade pricing. None of this is a component. The entity that drives the manager is an `Entity` subclass, and so probably a MonoBehaviour. Unity generally wants such a class in a script whose file matches it, so a prefab can reference it. Keeping pure data here and the behaviour elsewhere is backwards from what the file is for.

My plan is to move the data classes verbatim into a separate new file, keeping namespace `Restaurant.Game` and all type names. That keeps serialized saves compatible: the same `[SerializeField]` fields, `OnBeforeSerialize`/`OnAfterDeserialize`, and the same `ShopData.OnAfterDeserialize` override. I will not touch the formulas. `CalcLevelCapacity`, the 149-level threshold for `PowerStepLevelCount`, and the min clamps of 1.5f and 0.2f on move and collect time stay as they are, because this is a relocation and not a balance change.

This file then gets the `MortgageManager` entity. `OnInit` does several things:
- takes the `MortgageManagerData` from `userData`;
- finds the `TextMeshPro` and `RollingMoney`;
- looks up the "jingjirenfeichuan_blue" and "jingjirenfeichuan_yellow" children as normal and turbo skins.

`OnShow` does the following:
- puts the entity at `InitPosition`;
- refreshes the skin;
- creates an FSM from the five states and starts it in idle.

`OnHide` destroys that FSM. Turbo halves `MoveDurationPerShop` and `CollectDuration` and doubles `GoHomeSpeed` from 18. The upgrade and cost queries delegate to the data, and `Upgrade` spends money through the game and raises `UpgradeManagerEventArgs`. I am putting `MortgageManagerStateCollectMoney` alongside it. On enter it calls `CollectMoney`. Once `CurrentStateTime` reaches `CollectDuration`, it goes back if `IsFull`, and otherwise moves on to the next shop.

There are some edge cases to watch. `FindNextShop` walks `game.IndexBuildings` and stops at the first non-Shop or null entry. It returns the first shop whose index is greater than `CurrentShopIndex`, and -1 means the manager has just appeared. `CollectMoney` logs a warning and bails if `GetShopByIndex` finds nothing. It also ignores a zero or negative delivery. `Deposit` adds the whole carried money to the game and resets both the value and the rolling display. `IsFull` compares `AvailableCapacity` against zero, so a capacity change from additions mid-trip only affects the next check.

Several other places still need a look. The idle, go-shop, go-back and unload states are referenced but not defined in this file, so I need to confirm they exist elsewhere with matching names. Any other file that currently declares `MortgageManager` or these data classes must drop its copy, or there will be duplicate type errors. The prefab's component reference probably needs to point at this script. Some `using` directives, such as `GameFramework.Event` and `Object`, look unused here, but they are harmless.

Tests should pin down several things. Existing save JSON must still deserialize into `MortgageManagerData` and `ShopData` with the same level, turbo deadline and commodity. `Capacity`, `MoveTime`, `CollectTime` and `GetMoneyMaxUpgradeLevel` must return the same values at a few levels on both sides of 149. The collect state must go to go-back when full and to go-shop otherwise, only after `CollectDuration`. `FindNextShop` with `doAction` false must leave `CurrentShopIndex` untouched.